The death penalty routine in FightInitializer is hard to read because its two local values carry meaningless names, num and num2. From the names alone you cannot tell which one is the gold charged and which is the gold left after the charge. Please give them descriptive names so the penalty logic can be followed and reviewed. Game behaviour must stay exactly the same.

CreateDeathPenelty sets num to the character's Level times 0.3, converted to an int, and sets num2 to Gold minus num. If num2 is negative, it adds num2 to num, which caps the charge at the gold the player actually has. Then, when num is above zero, it queues a Death HudMessage with goldData of -num, calls RemoveGold(num), and tracks -num in Analytics if nextMonsterId is not NONE. The names hide all of this. num is the gold cost and num2 is the gold left over, so I'm naming them goldCost and goldLeft.

This is a pure rename inside one method, so there is nothing to change anywhere else. I'm deliberately not touching the method name's spelling, because callers depend on it, and I'm leaving the (float) and (int) casts and the clamp as they are. Every use has to switch to the new name so the arithmetic stays the same. A test should cover the clamp: a player with less gold than the cost loses exactly their gold, and a player with zero gold gets no message and no deduction. Both should give the same results before and after the rename.